When the app starts and finds another process with the same name, it tries to hand off to that copy and exits. If that process isn't really our app, for example another "dotnet" host, the new copy hangs forever instead of starting. It should start normally in that case.

Today, when a second instance sees a process of the same name, Program opens a NamedPipeClientStream on the entry assembly name plus "Pipe" and calls Connect() with no timeout. It then writes "SHOW_WINDOW" and returns. On non-Windows, the app is probably run under a shared host name like "dotnet", so a same-named process need not be ours. Then nothing ever listens on the pipe, Connect blocks indefinitely, and the app never appears.

I'll call Connect(3000) and catch TimeoutException. On success the write and early return stay as they are. On timeout, execution falls through and this copy starts. That seems better than trying to make the process-name check smarter, because the pipe answer is the real proof that a running copy exists. Three seconds leaves a slow but real instance time to accept. Other exceptions still propagate; whether an IOException from a half-closed server needs handling probably deserves a look. A test should pin down that startup continues when no pipe server exists, and still exits when one answers.